The Game class no longer builds. This file is one part of a partial class that derives from UnityEngine.MonoBehaviour. It marks UpdatePanes, UpdateStore, StoreRefreshCostDiamonds, TickAchievements, FlashAchievementButton, StoreCashPayout and UpdateScore as overrides, but MonoBehaviour provides nothing for them to override. The file also declares a long list of inspector fields and static state that probably clash with declarations in the class's other parts.

I want the class to compile again with no change to gameplay, store or achievement behaviour. Existing scene wiring of the public fields must keep working, and subclasses must still be able to override these methods.

This file opens the Game partial class with a block of members. It has inspector references such as Cash, BallTextures, the Store button and text fields, and the ScoreMatch and ScorePractice texts. It has static state: Menu, civData, offenseData, defenseData, InGame and StartingGame. It also has private bookkeeping such as ScoreYou, ScoreOpp, YourPointsThisTick, CashDropsPerLevel and the cost colours. After that come the pane, store and achievement methods. Every one of those methods is declared with override. Game's base is MonoBehaviour, which has no UpdatePanes, UpdateStore, TickAchievements and so on to override, so the compiler rejects each one. That is the first cause of the broken build.

The second cause is the member block. A partial class may declare each field only once across all its parts. The other parts of Game clearly use the same names: ScoreYou in the notification code, YourPointsThisTick and offenseData in the tick loop, SessionTransitioning in NewSession. So these members are almost certainly declared somewhere else as well. Before I drop them here, I still need to confirm there is exactly one declaration of each name left in the class. I also need to confirm that declaration has the same type and modifiers. Menu, civData, offenseData, defenseData, InGame and StartingGame must stay static with NonSerialized. The public inspector fields must stay public, with identical names, so the scene and prefab references bound to them still resolve.

There are two ways to fix the modifiers. I could delete the keyword so the methods become plain instance methods. I could instead mark them virtual. The rest of Game already declares its coroutines as public virtual, for example FlashNotifications, QuarterTick, SpawnBall, DropCash and NewSession. Using virtual here matches that convention, and it keeps these methods open for anything that derives from Game and overrides them. Plain methods would break any such subclass. The bodies stay exactly as they are. Only the declarations change.

Some details are easy to lose. The doc comments on AchievementsSuffixes, Rows and CashDropsPerLevel carry real rules. The length of AchievementsSuffixes sets how many AchievementsRow entries are read, and AchievementsSeen must be at least that long. Rows is keyed by CivObj ids, "StadiumRow"+i and "AchievementsRow"+i. The drop thresholds split the practice length into CashDropsPerLevel steps. If the surviving declarations don't carry those notes, they should get them. Otherwise the rules are lost. The `#pragma warning disable 219` at the top stays, because the method bodies still contain assigned-but-unused locals such as NumberBought.

Other parts of Game are being reworked at the same time. FlashNotifications now delegates to BlinkBadges, SpawnBall and DropCash return enumerators built from helper objects, and the body of Tick is removed from that part. None of that needs edits here. However, once everything is merged, the class has to build as a whole. I still need to check that no method in this file is also defined in another part, and that none of these methods is now called with a different signature.

For verification, the main check is that the project compiles with no duplicate-member or missing-override errors. A scene load should show that the inspector fields are still assigned. Behaviour tests can use the values given in the comments. StoreRefreshCostDiamonds should return 30 when SkillCooldownActive() is 3 and the fixed tune is 10, and 0 when it is 0. StoreCashPayout with growth 1.1 and TotalPractice() of 1 should give 1.21 times the scalar. UpdateScore should still write the saved Cash value into ScoreCash.